Saving a bill has two faults in its post-save handling. First, the configured detail-delete rules (the 'SINGLE_63' entries keyed by settings table name) never match correctly. The table name is put into the filter unquoted, so it is read as a column name or number rather than as text, and the cleanup deletes either fail or silently run nothing. Second, when a new bill is saved, the order-number update gets the bill type and the old main ID swapped. Both should behave as configured so that detail cleanup happens and order numbers advance against the right bill type.

Right now the code looks up CE_TableName from the bill list and then filters Set_Single_DataTable with Bytes_Choose_ColumnName compared against CE_TableName with no quotes. A DataTable.Select expression reads a bare word as a column reference and digits as a number. So a name like a table identifier either throws on an unknown column or compares wrongly. In that case Table_Rows comes back empty and no DELETE runs before the save hook. The fix is to wrap the name in single quotes, the same way the code-column comparison and the earlier BillName lookup already do. Quoting with no escaping still breaks if a table name contains a quote. The earlier lookup carries the same caveat, so I leave escaping alone here rather than change only one side.

The second fault is in the IsAdd branch. Save_ADD_OrderNumberMax is called with M_ID_Old in the Bill_TypeID position and Bill_TypeID in the MainID position, and its comment records that swap as if it were intended. Its parameters are positional, so the order number is advanced for the wrong type and main ID. I swap the two arguments and reword the comment to match. I should confirm the parameter order on the method's declaration before relying on that. IsRepeat false and IsSave_after true stay as they are.

Tests should cover two things. A settings table with a 'SINGLE_63' row whose choose value equals a plain-text table name should now select that row and issue its DELETE. Saving a new bill should pass the bill type and the old main ID into the matching slots, so the stored max order number lands on the correct type.